In the SQLite data layer, FindByGroupName gives the wrong contacts. The owner argument is compared against customer_id, not the user who keeps the contact. The group name is compared directly against the group ID column. So a user's own contacts, and contacts in a named group, mostly do not come back. It should behave as the SQL Server data layer does: filter by the contact's creator and look groups up by name.

FindByGroupName builds dispatchWhere as "AND customer_id = '<ownerUser>'". That tests the logged-in user's name against a customer key, so it almost never matches. The comment in the code says ownerUser is compared with the customer_id column. I'll qualify the column with tableName as {tableName}.Creator, because the group branch joins Contact_Group_Item and a bare column name could be ambiguous. A null owner still goes through EscapeSql and ends up as Creator = ''.

In the group branch, groupName is a display name, but Contact_Group_Item.contact_group_id holds the group's ID. Comparing them directly fails. I'll resolve the name with an IN subquery on T_CRM_ContactGroup.Name. I prefer that to a separate lookup call because it stays a single query and correctly handles several groups sharing a name.

The rest of the query stays as it is. The join can still return a contact once per matching item row, and there is still no DISTINCT or ORDER BY. Tests should pin down three things: only contacts whose Creator equals the owner are returned, a group name resolves to its members, and an unknown group name returns an empty list. The callers in the UI probably need a look to confirm they pass a name and not an ID.